When a user opens a cargo hold ("CH 2") from the HLV list and that tank has no map assigned, the screen gives no clear guidance. Instead, a dialog should tell the user to assign the LLV, so they know how to proceed.

Existing tests in this class drive the device through the HLV and LLV activities and check which activity ends up on top and what DataFlowClass holds. The navigation tab hlv_tabs_header 2, tap HLVListView 0, then tap "CH 2" lands on CargoHoldMPHLVActivity. For a tank without its map, nothing currently tells the user what is missing. The fix belongs in the cargo-hold activity, or in whatever loads the tank's map. When no map is found it should show a dialog asking to assign the LLV, and it should stay on the same screen rather than redirect or fail silently.

I also need to confirm that the fixture data actually has CH 2 unmapped. Otherwise the test proves nothing. The test should pin three things: the top activity is still CargoHoldMPHLVActivity, the rendered screen contains a "-- dialog" section, and that section includes "Please assign the LLV". Waits are needed after the list load and after the tap so the dialog has time to appear.